When the network connection drops after the cloud save or load has passed its connectivity check but before the service answers, the app handles it wrongly. A failed save should surface the service's failure ("Please try again.") and never claim "Saved." A failed load should say "Please check the network status." Neither path should leave the sync overlay (the SyncCanvas) stuck on screen.

The cloud flow first checks connectivity and only then calls the service. The existing tests cover the network being off before the click and sign-in failing. Nothing covers the connection dropping mid-request, so the save callback probably treats any completion as success and toasts "Saved.". On load, the failure branch likely never hides the SyncCanvas or reports the network. I want the service's status to drive the outcome. On save, a failure status gives "Please try again." and no "Saved.". On load, a failure gives "Please check the network status.", and every exit path disables the SyncCanvas, including the empty-data case that gives "There is no saved data.". I'd rather branch on the status the service returns than re-check connectivity afterwards, because a second check can race with a connection that comes back.

The tests use the scene runner's "net off"/"net on" after a short wait of 0.05 so the drop lands after the check. For save, they assert the failure toast appears and "Saved." does not. For load, they assert the network toast and that SyncCanvas is disabled, both after the no-data load and after the interrupted one. They also confirm IsLoadCloudData stays false after the no-data load.